A script's "call SCREEN METHOD" step fails whenever another screen sits on top of the named one but leaves it visible. One case is the emoticon board opened over a friendly waiting room. The step throws "the top screen is …" even though the real button on the screen underneath can still be tapped. Scripts need to drive the shown screen of the named class in this case, just as a player could, so that friendly-room flows can be replayed end to end.

Right now the "call" verb takes only `UIManager.Instance.GetLastUIBase()` and insists that its class name matches args[0]. Any overlay on top of the screen makes the step throw. Some overlays, like the emoticon board in a friendly waiting room, leave the screen beneath them shown, and its buttons keep working. The host should accept that screen instead of rejecting the step. When the top screen's class differs from args[0], I'll look through UIManager's screen list for the last entry of that class whose gameObject is activeInHierarchy. That entry is the uppermost shown one. If none is found, I keep the top screen, so the existing error message still names the real top screen.

UIManager probably offers no public way to read its stack, so I reach the private `m_UIList` field by reflection. That is brittle if the field is renamed, but it keeps the change inside the host. I'd rather not widen UIManager's API just for scripting. Using activeInHierarchy, not activeSelf, means a screen whose parent is hidden is not picked. Screens that are still stacked but fully hidden are rejected, as they should be. The header comment for the verb needs to say this. A test should cover a script that calls a waiting-room method while the emoticon board is open, and should check that a call naming a screen that is hidden or absent still fails with the top screen's name.